When a sentence is added through the add-sentence pages, a failed database insert goes unnoticed. The error is only written to the console. The Finish button still closes the connection and returns to the main page as if the sentence were stored. Callers of the shared insert helper cannot tell success from failure. Separately, reading an integer result such as COUNT(*) through the integer select helper crashes instead of returning the number. Insert failures should reach the caller and the user, and integer selects should work for any integer column type.

Right now `DB_Handle.Insert` is `void`. It runs the prepared command and, on a `MySqlException`, writes the message to the console and waits on `Console.Read`, so nothing reaches the caller. `AddSentToDB` makes one insert into `app_description` when the sentence is not there yet and then one `mapping` insert per entry in `afterMapy`, ignoring every outcome. `Finish_Button_Click` then closes the connection and navigates to `MainPage` regardless. In `SelectIntCmd` each value is cast with `(int)dr[0]`. A 64-bit column such as the result of COUNT(*) throws `InvalidCastException`, which that method does not catch.

The helpers promise that no `MySqlException` reaches the caller, and the select helpers already report failure by returning null. So I make `Insert` return `bool`, true after `ExecuteNonQuery` and false in the catch, rather than start throwing. The console output stays. `AddSentToDB` becomes `bool` and returns false at the first failed insert. Rows inserted before that point stay in the database. On false, `Finish_Button_Click` shows a "could not be stored" message box and returns without closing the connection or navigating. Other callers of `Insert` that ignore the result still compile, but they probably deserve a look. For integer selects, `Convert.ToInt32(dr[0])` accepts any integer type. A value outside the 32-bit range would still throw, which is acceptable for counts and ids. The comment above the helpers needs to say that Insert now reports failure.

Tests should check that a valid insert returns true. They should check that an insert into `mydb.mapping` that is expected to fail returns false; the failing-statement test gets renamed to cover both null and false. They should also check that `SELECT COUNT(*)` over the "open %" descriptions returns {3}, matching the three ids already asserted.